The test pages built by the shared test host cannot use controls from the Lanlafen.Web.Deployment namespace. Tests that place an AjaxOptimizationControl with the lf prefix fail to parse. The generated page should resolve that namespace under the lf prefix, as it already does for the other library namespaces.

The helper builds an ASPX page from a string. Its header registers the Lanlafen.Web assembly under the lf prefix for Lanlafen.Web.Controls, Lanlafen.Web.Forms.UI and Lanlafen.Web. It does not register Lanlafen.Web.Deployment. Because of that, a page containing lf:AjaxOptimizationControl will not parse. The update-panel tests now need that control, to check that its startup script is registered only on full loads. Those tests already refer to it by its full type name in code-behind, but the markup tag still needs a Register directive.

The narrowest fix is one more Register line for Lanlafen.Web.Deployment with the same lf prefix. The alternative is a separate prefix for this namespace, which every test would then have to learn. Sharing lf across namespaces already works for the existing three, so one more is consistent. Since the prefix is shared, a type name that appears in two of these namespaces could be ambiguous; this probably needs a look. The new optimization test then confirms that the tag parses and renders.